The progress overview pairs the leakage and valve seat tests with each other's progress items. The leakage row tracks the valve seat test's progress, and the valve seat row tracks the leakage test's. Each row should follow its own test's progress so the overview shows what is really running.

The constructor fills _ProgressDataCollection with AddItem calls. Each call takes a display key, a resource name, a result item and a progress item. For most tests the four match, for example ValveSignatureTest with ValveSignatureResult and ValveSignatureProgress. The two last calls break the pattern. "LekageTest" uses LeakageTestResult but ValveSeatTestProgress, and "ValveSeatTest" uses ValveSeatTestResult but LeakageTestProgress. The progress items have simply been swapped, so while one test runs, the other test's row moves. The fix is to swap the two progress names back. The "LekageTest" key is misspelled, but I leave it as it is, because other code may look rows up by that string. That still needs a look before anyone renames it.

Related code that handles the valve seat result values is changing too. The start operation now sets 5 while a test runs. The stop operation sets 3, meaning Aborted. The graph-flag check now tests whether the result key is present. A test should confirm that each row's result item and progress item belong to the same test, so a swap like this one cannot come back unnoticed.